Per-receipt tax totals, broken down by tax rate (IxnoNo.ReceiptTaxProducts), need a place in the storage database. Today the schema setup creates the receipt-related storage tables but none for these tax summaries. That leaves tax breakdowns per receipt unstored, so receipts cannot be reported or reprinted correctly. The table must also be cleared by /FirstUseSetup together with the other receipt tables.

The module defines its schema as CREATE TABLE IF NOT EXISTS strings and groups them per database in a dictionary. The "storage" entry currently lists TblZPayment, TblReturnedOrderItem, TblPaymentProducts, TblPaymentReceipts and TblLedger. I add another constant in the same style: an auto-increment int Id primary key plus float columns TaxValue, TotalBrutto, TotalNetto and TotalAbsoluteTax, each NOT NULL with a default of 0. I keep using float and the same layout so the table matches its siblings rather than switching to decimal for this one table. I put it after TblPaymentReceipts in the list so receipt tables are created together, and IF NOT EXISTS keeps existing installations working.

The table has no column linking it to a receipt. How rows map to a receipt needs a check against the ReceiptTaxProducts model and whatever writes it. Other code still has to change. The /FirstUseSetup cleanup has to truncate this table with the other receipt tables, and the persistence code has to insert and read the rows. A test should confirm the table exists in storage after setup, that a receipt's tax rows round-trip, and that first-use setup leaves the table empty.